The generated protobuf reader methods in our ProtocolSerializer partials create a message instance lazily in a clumsy way. Every field case, plus the fallback after the loop, builds a throwaway local (`__tmp1`, `__tmp2`, `obj2`, `local0`, `tmp138`, and so on), registers it with `ProtoBuf.ProtoReader.NoteObject`, then copies it into the real variable. The same idea is spelled differently in every file, which makes the readers long and hard to compare. I want each lazy create-and-register to be one uniform statement everywhere. Reading behavior must not change, including empty messages, unknown fields and passed-in instances.

Today each Read method, such as the one for `S2C_GetPushStatus` or `C2S_SetPushStatus`, starts with a `value` that is null unless an instance was passed in. Each case in the field switch begins with the same guard. If `value` is null, it creates a new instance into a numbered local, passes that local to `ProtoBuf.ProtoReader.NoteObject(…, source)`, and assigns it to `value`. The guard appears in every case, the default extension-data branch included, because any field may arrive first. It appears once more after the loop, so an empty message still returns a fresh instance and never null. The temporaries carry no meaning. In this file the numbering even restarts, with both the first case and case 2 using `__tmp1`, and why the names run that way is unclear. The other serializer files do the same thing with their own naming schemes.

The fix is to fold the three steps into one expression: `NoteObject(value = new T(), source)`. In C# the assignment is evaluated as the argument, so `value` receives the new reference and that same reference goes to `NoteObject`. The object that gets registered is still exactly the object that is filled and returned. Field assignments still come after registration, so the comments saying the instance is registered before any field is stored remain true. In this file the guard can drop its braces, since the body is a single statement. Other files keep their braced `if` blocks and only shrink the body, which is fine.

I considered pulling the logic into a shared generic helper, something like a create-and-note method with a `new()` constraint. The single-expression form is simpler. It adds no new member, keeps each reader self-contained and readable where it stands, and leaves the per-case guard structure alone. The repetition the comments warn about, where construction logic lives in several places per reader, stays. Each copy is just one line now, and every copy is identical.

The one ordering difference is that `value` is now assigned before `NoteObject` runs rather than after. That only matters if `NoteObject` throws. In that case the exception leaves the method either way and nothing is returned, so I don't expect an observable change. If any reader takes `value` by reference or exposes it elsewhere, that would need a look, but it is probably a plain local or by-value parameter. Passed-in instances are untouched, because the guard only fires on null. The enum mapping, the `ReadInt32`/`ReadBoolean`/`ReadString` calls and the extension-data append stay as they are.

The same rewrite has to go through every reader that uses the pattern, not just this file. That includes `S2C_LoadSpecialOffer`, `S2C_Challenge_Set_Start_Stage_Time`, `C2S_LevelUpItem.ItemLevelUpResourceInfo`, `S2C_DecompositionDSTower` and whatever others share it, so the style ends up consistent. I need to keep each file's variable name (`value`, `instance` or `obj`) and reader name (`source` or `reader`) intact. Any comment sitting between the old lines should stay attached to the guard.

Tests should pin down behavior rather than text. A zero-byte message must yield a non-null instance with defaults, meaning false flags and a null `registrationid`. Each known field must land on the right member, and field 2 must differ between the S2C and C2S push-status types. An unknown field must round-trip through extension data. Reading into an existing instance must keep and update that instance. Where reference tracking is observable, the object registered with the reader should be the same one that is returned.